Several forms under Presentacion.Facturacion have Load and Activated handlers named after other forms. Examples are frm_buscar_registro_compras_Load and frm_seleccionagrmafacturar_Activated in the REBATE distributor-liquidation filter dialog. These names are probably left over from copying forms. They make stack traces, designer wiring and searches misleading. Each form's lifecycle handlers should be named after the form that owns them, with no change in behavior.

The filter dialog titled "FILTROS - Liquidación Distribuidoras - REBATE" has its Load handler set to frm_buscar_registro_compras_Load and its Activated handler set to frm_seleccionagrmafacturar_Activated. The Activated handler uses a flag so that combo filling and the first load run only once, because Activated fires again after the distributor lookup closes. None of that logic is wrong. The problem is only the names. Sibling forms carry the same frm_buscar_registro_compras_Load and frm_seleccionagrmafacturar_Activated pair, or the frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated pair. A search for a handler therefore lands in the wrong form. I'm renaming them to frmFiltrarInfoSelecMontosPeriodoLiquidDistrib_Load and frmFiltrarInfoSelecMontosPeriodoLiquidDistrib_Activated, the form-name-plus-event pattern the designer would generate.

Each method and its subscription in InitializeComponent must change together. If one is missed, the build fails rather than silently dropping a handler. That is why I'm editing the wiring by hand and not just renaming the method. The sibling forms get the same treatment, each with its own form name. I still need to check that nothing else references the old names, such as a direct call, a reflection lookup or a designer resx. There is no behavior to test beyond the form compiling and opening. A manual check should confirm that the initial load still runs once and that reactivating the dialog after the lookup does not reload the combos.